The duplicates engine's result-time ignore filtering no longer matches the ignore-list API. The skip and protect checks now need to say whether a path is a directory. Stored scan results should still honour the current ignore rules for individual files, and the doc comments should point to the module that now hosts the read API.

IgnoreView walks each stored group's files. It drops any file for which ignore.ShouldSkipPath is true, and it recomputes the protected flag from ignore.IsProtectedPath, rebuilding a group only when membership or a flag changes. Both calls pass just the path. The ignore-list API probably now takes an isDirectory argument, likely so rules that target folders can be told apart from file rules. Every entry here is a file in a duplicate group, so passing isDirectory: false is correct and needs no filesystem probe. Checking Directory.Exists instead would cost a lookup per file and could give the wrong answer for files that have since been moved or deleted.

The resolver's protect check takes the same argument, so that call needs the same update. The summary comment should name DuplicatesModule instead of ResultStore. A test should pin that a file-only skip rule removes a file from its group and that a toggled protect rule flips the flag on a stored result.